Holding down a bound key makes an activity report as up and down at the same moment. An activity with one bound key held counts as up because its unbound secondary slot is up. Up should mean no bound key or button is held, so up and down agree.

IsActivityUp combines AreKeyBindsUp and AreMouseBindsUp with ||, and each of those also joins primary and secondary with ||. If any one slot is up, the activity counts as up. With only a primary key bound, the secondary slot is probably unbound, and that slot reads as up. So holding Left makes Debug_Left both down and up. The fix is De Morgan: an activity is up only when every bound input is up. That means && at all three levels, keys and mouse alike. The other route, skipping unbound slots, would still leave the || logic wrong whenever two real keys are bound.

The test binds Keys.Left as the primary key for Debug_Left. It has no public way to feed a keyboard state, so it sets the private m_currentKeyState field by reflection to a KeyboardState with Left held. It then asserts that IsActivityDown is true and IsActivityUp is false for Debug_Left. It also checks that Debug_Right, which nothing holds, still reads as up.